The frame-parsing state in the Modbus receive routine is declared before the wait-for-response loop, even though it is only used after listening ends. Part of it is then reset again afterwards. Scope and reset it in one place so the parsing state is clearly fresh for each response and easier to follow.

Right now the method declares stationFound, functionFound, headAdded, byteCount, rxCount and headBytes before the loop. That loop spins on RxDataFlag and timeoutCount while calling DispatcherHelper.DoEvents. After Listening is set back to false, it resets only stationFound and rxCount to 0. The state is set up far from where it is used, and the partial reset makes it look as if the loop might change these values. From the lines I have, it does not. It also leaves a reader unsure whether functionFound, headAdded, byteCount and headBytes can carry stale values into parsing.

I will move all six declarations, with their initial values, to just after Listening = false, where the redundant resets are now. Zeroing every variable in place would also work, but declaring them at the point of use removes the duplication and narrows their scope. It does not change behaviour. The values start out the same, and within this method they are probably only read after the Rxbuffers null check. A test should still confirm that a normal response, a timeout and a null Rxbuffers each parse or fail exactly as they do today.